The home page's install list still filters on a server category, so a broken version folder (for example one holding only a jar and no version file) can be listed and auto-selected for Play even though it cannot launch. Broken installs should be left out. The account chip there should also suit its place over the background image.

Right now Reload scans the game folder with InstanceScanner.Scan and keeps everything whose Kind isn't McInstance.Category.Server. The scanner reports a folder holding a jar but no version file as Category.Error, as the "broken" case in the scanner tests shows. Excluding only Server therefore lets those broken entries become _selected, either picked directly or as the fallback when a stored selection no longer matches. Filtering on Error instead keeps Play pointed at something that can start. An orphan whose parent is missing still scans as Release with MissingParent set, so it stays in the list. That seems right, since its missing parent can probably be fetched. If every install is broken, _selected stays null and Play offers the download page, which is the behaviour I want.

The account chip on this page sits over the hero image, so I ask for the on-image look through onImage: true in place of showAdd. I still need to check whether the add-account entry survives elsewhere. Tests should pin down the scanner's categories and show that Error entries never reach the selection.